The Visual Studio 2005 builder reaches its configuration only by casting a general settings object to `VS2005Settings` every time it reads `solutionName`, `projectName`, `buildType` or `artifactSubDir`. The many repeated casts make the solution lookup, the MSBuild and devenv argument building and the artifact collection hard to read. If the builder is ever handed settings of the wrong kind, the mistake surfaces only partway through a build. The builder should work with its own settings type directly, and the 2008 builder should match. Build behaviour must stay exactly as it is today.

Right now every access to the builder's configuration goes through a cast of `settings` to `VS2005Settings`. That covers the solution file name, with ".sln" appended when missing, and the stripping of a "proj"-style extension from `projectName`. It also covers the `/t:` and `/p:Configuration=` arguments for MSBuild, the `/Rebuild` and `/Project` arguments for devenv, the AnyCPU fallback for a configuration without a platform, the `artifactSubDir` checks, and the project lookup in `GetProjectPath`. Nothing in that logic needs the base settings type. The cast is there only because the field is declared more generally than what this builder actually uses.

I want `settings` to be typed as `VS2005Settings` wherever the builder holds it, and then to use it without casts. I will not pull the cast into a local variable at the top of each method. That would still mean four separate casts in `Build`, `BuildNormalProject`, the setup-project path and `GetProjectPath`. A wrong settings object would still only fail once one of those methods runs. Typing the field, probably through a generic or typed member on the shared builder base, means the mismatch is caught where the settings are supplied. Where and how `settings` is declared and assigned is outside this file, so I still need to look at it. The VS2008 builder does the same thing with `VS2008Settings` and should get the same treatment, so the two stay parallel.

This is meant to be a purely mechanical change, so I have to keep the semantics the casts hid. `projectName` is written back onto the settings object in two places: after the regex `^.+\.[^.]+proj$` matches in `Build`, and again in the devenv path. Those writes must keep landing on the same shared object, so a later `GetProjectPath` or a later build sees the stripped name exactly as it does now. Removing the cast does not create a copy, because the settings are a reference type. Still, I should confirm nothing in the new typing wraps or clones them.

The one behaviour that really moves is when a wrong type gets rejected. Today a non-`VS2005Settings` object would throw an `InvalidCastException` on first use inside `Build`. Afterwards it should be rejected wherever the typed settings are assigned. I need to check every place that builds or hands settings to these builders, and make sure none of them relied on passing a base-typed object.

Along with this file, the VS2008 builder needs the same edits throughout, including its `/m` flag path and artifact handling. The shared declaration of `settings` has to change as well. I'll probably also need to adjust whatever factory picks a builder from the settings kind, so it produces the correctly typed pair.

Tests should pin the output that existed before. A solution name without ".sln" must resolve with the extension added. A project name like "App.csproj" must become "App" before lookup. "My.App" must yield "/t:My_App". A buildType without "|" must be matched as "Release|AnyCPU" when reading artifact paths. A missing project must still raise the "Can not find the project {0} in the solution {1}" message. Running the same cases through the 2008 builder, plus its `/m` argument, will confirm the two stayed aligned.